When the catalog data download finishes a file set that contains model source files, the definitions reload runs from a fire-and-forget async void handler. As a result, the download moves on to prerequisites before the reload is done. Any failure or cancellation in the reload escapes unobserved and can crash the process. The download should wait for the reload to complete, and a cancelled reload should end the task as cancelled instead of faulting.

Right now `Report(FileSetProgressEventArgs)` is declared `async void`. When the downloaded files include model sources, it reports "reloading definitions" and awaits `ReloadCatalogDataModelsAsync`. The progress machinery invokes `Report` synchronously and cannot await it. So `DownloadAsync` for the standard file set returns while the reload is still in flight, and the prerequisite downloader starts against stale definitions. Worse, an exception thrown inside an async void method is raised on the SynchronizationContext that was active when the method started. It never reaches the caller's try/catch.

I'll make `Report` a plain void method that stores the reload task in a field, initialised to a completed task so nothing breaks when no reload is started. Right after the standard file set download, I'll await that field before creating the prerequisite downloader. This keeps the `IProgress` signature intact while giving the reload a real awaiter. Once its exceptions flow through that await, the existing handler around the work can see them. A cancelled reload will now surface as `OperationCanceledException`. The existing catch logs errors and marks the result `Failed`, so I'll add a catch for `OperationCanceledException` that calls `Cancel()`. That way cancellation is reported as cancellation, not as a traced error. I still need to confirm the existing catch filter doesn't already swallow cancellation before the new clause is reached.

One edge case: if `Report` fired more than once, only the last reload task would be kept, so it's probably worth checking that only one file set completes before the await. Tests should cover three things. The prerequisite download starts only after the reload completes. A faulted reload sets `Result` to `Failed`. A cancelled reload leads to `Cancel()` and not a failure.